On the order detail page, saving a line item with non-numeric text in the price or quantity box breaks the update instead of telling the user what is wrong. The page should show a readable message, 価格と数量には数値を入力してください, and leave the line unsaved.

The item update handler reads the price and num text boxes with Convert.ToDecimal and Convert.ToInt32. Any non-numeric input throws, and the exception escapes the handler. I'm switching to decimal.TryParse and int.TryParse. When either fails, the handler writes the message into the destmsg label, makes the label visible and returns before the product lookup runs. Reusing destmsg means I don't need a new label in the markup. It probably already shows the "not found" and "multiple matches" messages, so the error appears in the same place. The early return has to come before the web service call so nothing is written to the order. I'm not adding range checks, so a quantity of 0 still parses and goes through.

In the test, I need the price text box as well as the product name box. I'll submit "abc" as the price and assert the message is on the page. Then I'll resubmit with a numeric value so the existing "該当する商品が見つかりません" assertion still gets reached.